After I click the Bgm toggle in the settings screen, its "tree" dump gives no hint that it is now off. The toggle shows off by its colour, and the screen dump ignores colour. Tests should check what the player sees, not only the SoundManager volumes behind it.

The settings test clicks Bgm, Effect and LocalNoti. It then asserts on the SoundManager volumes and the pending notification count. Nothing checks the screen itself. GameHost's Tree walks the active hierarchy. For each widget it prints a label's text or a sprite's name, so a toggle that only changes tint looks the same either way. The fix belongs in Tree, which will print a widget's colour as a hex RGB when it is not white. Then the test can assert on "Bgm #363636" from the tree of the Bgm node.

Other options would be reading the toggle's state in code, or printing a checkmark sprite. Both skip what the player actually sees, so printing the colour is better. White stays quiet so the dumps don't get noisy. Alpha is left out of the check, so it adds nothing to the dump. The Tree work also adds camera positions and hides sprites covered by a sibling drawn above them, which other tests use. In this test I'll pin the exact off colour right after the clicks.